The forex trade modules decide what to do with a spot ticket by comparing the instrument's type against a generic spot member of the instrument type enumeration. Spot handling in these modules should be tied to the forex spot instrument type instead. Spot tickets must still get the "spot" trade text and still count as a supported instrument. The order tab must still appear when RTC prices exist for spot or forward, or a DMA price exists for spot. Forwards and forex options must behave as they do today.

Today the module checks `_tradeType == InstrumentTypes.Spot` to set `_tradeTypeText` to `Strings.ForexTradeSpot`. `IsSupportedInstrumentType` accepts Spot, Forward, or anything `Instrument.IsForexOption` reports. Two mirrored conditions decide whether `tabPageOrder` is removed from or added back to `tabControlTradeType`. They test `HasForexRtcPrices` against Spot or Forward, and `IsDmaPrice` against Spot. Every one of those spot checks has to refer to the forex spot type, `InstrumentTypes.FxSpot`. Otherwise a forex spot instrument would stop getting the spot text, would fail the supported check, and would lose the order tab. The exact reason the enumeration carries a forex-specific spot member probably lives in the enum definition, and I still need a look there.

I'm doing a direct substitution of the enum member rather than adding a helper like an "is forex spot" counterpart to `Instrument.IsForexOption`. A helper would add indirection for a single value and could drift from the enum. The substitution keeps every condition's shape intact. That matters most for the order tab logic. The removal condition is meant to be the exact negation of the add condition, so both must switch together or the tab would toggle inconsistently as prices or instruments change. The Forward comparisons stay as they are.

The same comparisons exist elsewhere and must change with this module. ForexClosePosition has the same spot text branches, the same `IsSupportedInstrumentType`, and the same tab toggling. Another trade control only enables OC/OTC relations for a spot instrument. I should search the solution for any remaining use of the old spot member before considering this complete. A test should pin down that an advanced trade ticket on a forex spot instrument counts as supported and shows the spot trade text. It should also show the order tab exactly when RTC prices exist for spot or forward, or a DMA price exists for spot, and remove the tab otherwise.